The environment config loader stores single-use values in temporary locals before passing them on. This happens when building the endpoint bag per environment and when reading and parsing the config file. The code should read more directly, with no change in behaviour, in line with similar tidy-ups being made elsewhere.

Today the ForeachObject delegate puts the result of GetEnvDetails(env) in serviceBag, and that local is used only once, as the value for _endPointBag.Add(name, ...). GetEnvConfig likewise reads the file into materialsJsonStringContent and hands it straight to Json.Parser.Parse. That name suggests a materials file, which is misleading here. Neither local adds meaning or is reused. I'll inline both calls. This keeps the order of evaluation the same: GetEnvDetails still runs before Add, and the read still happens before the parse.

The edge cases stay exactly as they are. Add still throws on a repeated environment name. A missing file still throws from File.ReadAllText. An unparsable file still only trips the DebugUtils.Assert. The comments describing these cases stay next to the lines they describe. Nothing else in this file needs to change. Existing tests that load a valid config, a duplicate name and a missing file should pass unchanged. Those three cases are what such tests should pin down.